The generic repository and its services can filter only by lambda expressions. Callers that hold a partly filled object, such as a search form's filter, have no way to ask for "entities matching these values". They want query-by-example lookups, ordered and paged, available through the repository interface and the base service.

Today the NHibernate repository's FindAll overloads take an Order<TEntity>, a max page size and a page number, and expression predicates, and return either an IList or an IPagedList. Nothing accepts an example object. I'll add two overloads. The first takes just the example and returns everything as one page, by calling the second with a null order, int.MaxValue as the page size and page 1. The second builds a QueryOver with Example.Create(example), orders it, and calls ToPagedList(page, max). NHibernate's Example criterion already ignores null properties, so I don't need to build predicates by hand. When no order is given I fall back to ordering by "Id", so paging stays deterministic.

The same signatures go on the repository interface, and the base service forwards to them. A test should confirm that null properties on the example are ignored. It should also check the default Id ordering and that the page and max arguments are passed to ToPagedList in the right order.